The integrity check's view model names its outcomes in a way the result enum does not: "repair recommended", "repair scheduled", "couldn't run", "no problems", "finished". The two sets of names disagree, so the project does not build. One set of names is wanted across the enum, the SFC and DISM readers, and the status text, and the wording and colours users see must stay as they are.

Today the enum has Healthy, Attention, ProblemsFound (4), RestartNeeded and CouldNotCheck. The view model's messages switch on RepairRecommended, and in places on Unclear. I am taking the view model's vocabulary: NotRun, NoProblems, ProblemsFound, RepairRecommended, RepairScheduled and CouldNotRun. Finished stays, and I am pointing the view model's Unclear branches at Finished. The numeric values stay, so anything stored keeps its meaning.

The trap is that ProblemsFound now sits on value 3, where the old Attention was. Every use that meant the old 4 has to move to RepairRecommended, or it silently changes meaning. That covers the SFC reader's "unable to fix some" and "found integrity violations" cases, and DISM's "cannot be repaired" and 0x800f081f cases. In IntegrityResultText, ProblemsFound still shows "Needs Attention" and RepairRecommended shows "Problems Found", and only RepairRecommended gets the "bad" tone. Not Checked remains the fallback through the default branch. Other uses of the old names probably still need a search. A test should pin each member's Name and Tone, and the reader outputs for representative SFC and DISM text.